The low-level wrapper code around the native VCDiff object has accumulated redundant local copies: the pointer is copied twice before being finalised and freed, it is copied again just to set the dictionary, and a result is stored in a variable only to be returned on the next line. Please clean this up without changing behaviour, in this class and in its sibling class, which has the same pattern.

Today, both the teardown at the top of the init path and the dispose path read vcdiffWrapper into tmp and null-check it. They then copy tmp into a second local, temp, before calling VCDiffWrapper.Finalise and VCDiffWrapper.Free. That second copy adds nothing. I keep the first snapshot, tmp, because the null check and the free should act on one captured value. I pass tmp straight to both native calls, and the dispose path still nulls vcdiffWrapper afterwards. In the dictionary step, tmp is reassigned from vcdiffWrapper only to be handed to SetDictionary. Passing vcdiffWrapper directly is equivalent, since nothing between the assignment and the call touches the field. The final CheckInited result can be returned directly. The comment about that check staying last still holds.

The sibling class has the first two of these patterns, including a separate var tmp inside its try block, so I'll tidy it the same way. There the change is purely about style. Nothing in the order of calls changes: Marshal.Copy still runs before SetDictionary, and the finally block is untouched. Existing tests that set up a dictionary, check that CheckInited returns its result, and dispose twice without a double free should pass unchanged. A repeated-init test that confirms the old wrapper is released before a new one is allocated would be worth keeping.